When an object is serialized with WriteXml using the default All option, its read-only attributes are left out. These are childAction, configInfo, configIssues, configSt, the fault fields, lcOwn, mgmtType, modTs, monPolDn and uid. They only come out under AppliedOnly. That goes against the documented meaning of All as "all the properties", so a caller who dumps an object to XML loses its state. All should emit every property, read-only ones included. Dirty should keep emitting only the changed writable attributes, so that config pushes stay minimal.

In this WriteXml, every read-only attribute is guarded by an `option == WriteXmlOption.AppliedOnly` check. That covers childAction, configInfo, configIssues, configSt, faultCode, faultMessage, faultSeverity, lcOwn, mgmtType, modTs, monPolDn and uid. The writable ones (dn, funcType, mode, name, status and others) use `option != WriteXmlOption.Dirty || (dirtyMask0 & mask) != 0`, so they appear under any non-Dirty option and under Dirty only when their bit is set. The result is that All, which is the default parameter value, silently drops the read-only state, and the comment above the checks admits the mismatch. The cause is that the wrong enum member sits in the gate.

The fix I want is to gate each read-only attribute on `option == WriteXmlOption.All` instead. I also considered `option != WriteXmlOption.Dirty`, which is more permissive, but that would make AppliedOnly and any other options emit read-only fields as well. Tying them to All alone matches what the neighbouring classes being aligned in the same effort now do. One of those used Normal, one used ConfigOnly, and others used per-flag bit tests like `option & WriteXmlOption.LcOwn`. All of them now converge on `== All` for read-only fields, and all but the former ConfigOnly one use the Dirty-mask pattern for writable ones. So the convention is project-wide. For this class I only swap the enum member in each check and leave the writable-attribute checks as they are. I also rewrite the comment so it says read-only fields appear only under All and are omitted under Dirty.

There are edge cases. Under AppliedOnly this class will no longer emit the read-only fields, and that is a behaviour change for any caller that relied on it. I should probably grep for AppliedOnly usages before finishing. faultCode and uid go through XmlConvert.ToString, so their numeric formatting stays invariant. The early-return for a clean object under Dirty is untouched, and child serialization still happens after all attributes, which XmlWriter requires. The remaining generated classes not yet converted need the same treatment so the convention is uniform. Whether the enum's bit-flag members are still used anywhere also needs a look.

A test should serialize an instance with default arguments and assert that childAction, configSt, the fault fields, lcOwn, modTs, monPolDn and uid are present alongside dn, name and status. A second case under Dirty, with only one writable field marked dirty, should produce just that attribute and none of the read-only ones. A third should check that an unchanged object under Dirty writes nothing at all.